In the twelve-slot level select menu, finishing a level does not open the next one. From level 5 through level 11, a saved "beaten" record for level N only reveals and enables level N itself, which should already be open. Level N+1 stays behind its lock icon and cannot be clicked, so progress stalls. For example, with levels 1–5 beaten, the menu should show levels 1–6 open, and clicking level 6 should load "GamePlay 6". The menu should open the level after each beaten one, as the other level menu is expected to.

In MenuLevelLock1, each check has the same shape: if levelReachedN equals N, set levelNLocked inactive and levelNCollider active. levelReachedN is probably read from the "SavedGamePlay N" pref that an unlocker writes when level N is beaten. A value of N therefore means "level N is done," but the branch reacts by revealing level N, which the player just played. The level they actually need stays locked. This holds for every branch from levelReached5 up to levelReached11. The parts of Start that handle levels 1 to 4 still need a look to confirm they follow the intended off-by-one pattern.

The fix is to shift the target of each success branch by one. levelReached5 == 5 should clear level6Locked and enable level6Collider, and so on, until levelReached11 == 11 opens level12. This keeps the comparisons and pref keys as they are, so existing saves stay valid. The alternative is to reinterpret the saved values or change what the unlocker scripts write, but that would ripple into every unlocker and the other menu. I'm leaving the else-if == 0 branches alone. Whether anything should react to a beaten level 12 in a twelve-slot menu still needs checking, since there is no thirteenth slot here. Related fixes are happening alongside this one. Level1_Unlocker is writing to "SavedGamePlay " with a trailing space and no number, and ScrollUV declares a lowercase update that Unity never calls.

A test should mark levels 1 to 5 as beaten, build the twelve-slot menu, and run a frame. It should then assert that exactly levels 1 through 6 are open and that level6Locked is inactive. Finally, clicking level6Collider should load "GamePlay 6", which pins down both the visual unlock and the working click target.